FilterTypeEnum.IsSet gives false positives for the sequential members of FilterTypeEnum. Asking whether CaptureDate is set for Rating returns true, and so does asking whether Edit is set for Flag, because those values share bits. Callers that check the current filter get the wrong answer. IsSet should match these members only on exact identity. It should keep the bitwise behaviour for the header filter flags such as FiveStarsFilter and ColorRedFilter, and None must never count as set.

Today IsSet is just (source & flag) != None. FilterTypeEnum is marked [Flags], but the members up to ResetFilters have sequential values 0, 1, 2, 3, and so on, rather than single bits. So Rating (4) and CaptureDate (5) overlap, and Edit (3) is AllPhotos (1) | Flag (2). Any bitwise test on those members reports matches that aren't real. The existing test even asserts that CaptureDate.IsSet(Rating) is true, with a comment calling that expected. Renumbering the enum would be the cleaner fix, but the values are probably persisted or exchanged elsewhere, so I'd rather fix the check. I'll split on the flag: if it is below FiveStarsFilter, the first of the header filters, it counts as set only when it is not None and source equals it exactly. Otherwise the bitwise test stays. That relies on every sequential member being numerically below FiveStarsFilter, which I should confirm against the enum, along with any callers that depended on the loose match.

The doc comments on the extension and on the enum need rewording to describe the split. The test should pin these cases. FiveStarsFilter | ColorRedFilter has ColorRedFilter set, but FiveStarsFilter alone does not. Rating is set in Rating. CaptureDate does not count as Rating, and Edit does not count as Flag. Flag does not contain AllPhotos, and None is never set.